The grid-style options on ControlDataGrid have confusing names. Horizontal and HorizontalLines both appear to mean lines between rows, and HorizontalVertical means row and column lines. Every designer-configured grid, including the events grid in the main view, should use the clearer row/column naming so layouts read consistently.

This control's designer code sets controlEvents1.GridStyle to ControlDataGrid.GridStyleFormat.Horizontal. Other grids in the project do the same, and some use HorizontalLines or HorizontalVertical instead. The GridStyleFormat names describe line orientation rather than what is being separated. Having both Horizontal and HorizontalLines in use is probably redundant. Since the enumeration is being renamed to Rows and RowsAndColumns, any designer assignment that still names an old member will stop compiling. This one has to follow, and it becomes Rows. Only the member name changes here; nothing else about the grid is touched.

I am keeping this to a rename instead of adding aliases for the old names. Aliases would leave the ambiguity in place. Every other consumer must move too: the contacts, rules, paths, categories, words and channel-members grids, plus the runtime branch that sets the style from ShowGridLinesInLists. A build is the main check. A quick visual pass should then confirm that the events list still draws row separators the way it did before.